When a Fat Moko rolls across a pressure plate too fast to settle and carries on off the far side, the plate turns on but never turns off again. The plate should be released as soon as the Fat Moko leaves it, so puzzles don't stay solved by accident.

In the exit handling of PressurePlateCollide, the branch meant to "turn off fat moko alone" runs only when fatMokoScript is present, bossOnly is false, the sound's animateTexture is not animating, and fatMokoOnly is false. That last check looks inverted. fatMokoOnly probably records that the Fat Moko alone is holding the plate, so the branch is skipped in exactly the case it was written for, and objectToActivate.Deactivate() never runs when the Fat Moko rolls away. I flip the check to require fatMokoOnly. I also clear the flag inside the branch so a stale true can't affect a later enter or exit. The bossOnly and animation checks stay as they are, and I still need to look at where fatMokoOnly gets set, to be sure the other paths agree with this reading.

The test builds a level with a plate at z 5.5 and a Fat Moko at z 2. It waits for the scene to settle, then pushes the Fat Moko along z at 2.5. After one second the plate should be active. After a further 1.5 seconds, once the Fat Moko has rolled off the far side, it should no longer be active. This pins down both the activation on the way over and the release on the way out.